In the ambient shadow map setup in GameRender, two locals are named rcpLengthX and rcpLengthY, but they hold the plain lengths of the camera's near world bounds axes, not reciprocals. A comment has to explain the mismatch, and the code divides by them, which reads like a bug to anyone who trusts the names. The same kind of misleading naming exists elsewhere in related code, such as a distance stored in a variable named as a squared value. The names should say what the values are, so no explanatory comment is needed. Behaviour must stay exactly the same.

Right now the method takes the magnitudes of m_cameraControl.CamNearWorldBoundsX and CamNearWorldBoundsY and stores them in rcpLengthX and rcpLengthY. Then it divides by them to turn the frustum corner's projected offset, and the lengths of frustumAxisX and frustumAxisY, into 0..1 coordinates across the map bounds. The maths is correct: dividing by a length normalizes. The names are wrong, though, and the comment above them opens by warning that "despite the rcp names these hold lengths". That comment is a sign the identifiers should change instead.

I'll rename them to lengthX and lengthY and cut the comment down to the part that still says something useful: dividing by these lengths maps world distances into 0..1. Another option the code suggests is to store true reciprocals and multiply, which would fit the old names. But that changes the arithmetic slightly, through the rounding of 1/x and then multiplying. It also adds churn to a change that is meant to be a pure rename, so I won't do it. The comment about adding frustumAxisY to measure from the top edge, and the negated Y scale passed to Game_AmbientShadowMapOffsets, stay as they are. Every use of the two locals in this block has to switch to the new names. Nothing else reads them, since they are method locals.

The same cleanup goes into the related spots that have the same problem. In the pathing code, testPosDistSqr holds a distance and is squared at the comparison, so I'll rename it to testPosDist. In ComputeFogPlaneRay, farClipPos actually holds a point on the near clip plane, so I'll rename it to nearClipPos. No test should see any difference. The shader vectors set here, including Game_AmbientShadowMapOffsets, should stay numerically identical to before. Checking that the build compiles and the ambient shadow still lines up on screen is enough.